The hatch that drops lemmings looks up the model manager afresh each time its timer fires. A hatch left over from an earlier level or test session can then add walkers to whatever level is current. Each hatch should drop walkers only into the level it was built for.

Right now the hatch goes through ModelManager.Singleton in three places. It does so in the constructor, to build the hatch sprite with the world transform and add it, and again in timer_Elapsed, which calls CreateWalker at dropPoint. The timer is a System.Timers.Timer that fires every 1500 ms, and it keeps going as long as lemmingsLeft allows. So the lookup in timer_Elapsed happens long after the level was set up. If the singleton is swapped or reset when a new level begins, an old hatch's drops land in the wrong manager. I still need to check how BeginLevel treats it. The new xunit tests start a fresh form and level in each test, one after another, so such leakage would skew counts like NumLemmings.

I'll hold the manager in a field, mm, set from ModelManager.Singleton by its initializer. The initializer runs before the constructor body, so the sprite setup and every later drop use the same instance. Fetching the manager lazily in the handler would keep the current problem. Passing it in through the constructor would change every caller. This change does not stop or dispose the timer. A useful test would start one level and then another with a fresh hatch. It would check that walkers show up only in the manager the second hatch was built against.